In the course-segment editor, once a save has been refused for missing fields, the test should also confirm that Salvar is still usable. It should also pin down what happens when the form closes itself after a corrected save. That close asks once whether to save ("Aviso"), and answering No closes it. Today the test expects no further message, so it no longer matches how the form behaves.

The test in SegmentosTests first gets two "Crítica" refusals and checks that no CRL_CURSO row exists for person 9012. It then fills txArea and txCargaHoraria and saves. It currently asserts that the message list stays at exactly the two criticisms and that the form is hidden. The form's self-close after saving now raises one "Aviso" prompt about saving, so that assertion no longer matches.

I won't expect silence any more. I'll set ui.RespostaMensagem to "No" before clicking TBB_SALVA and expect the sequence Crítica, Crítica, Aviso. That pins down that the close prompts exactly once and that No both closes the form and keeps the saved row. Before the corrected save, I'll assert that CR_BotaoAtivo(TBB_SALVA) is still true, so a refused save cannot quietly disable Salvar. The other suites get the same treatment: CadastrosTests for a refused save followed by a corrected one, and CustomizacoesTests for the "Aviso" on close.